Several review view-model call sites pass named arguments that no longer match the helpers they call, such as PublishStateAsync and RunWindowCloseCleanupAsync, so the project does not build. Align these calls with the current signatures without changing what each path is meant to do.

In UpdateAttributeStatus, the background publish passes renderGeometry and invokeSubmit to PublishStateAsync. The other call site I'm aligning with, the deferred flush, uses persistJson and refreshUi, so those two are the real parameter names. I can't rename mechanically because the old flags mean something else. The comment here is about keeping JSON serialization off the UI thread, and the log text says the JSON publish is queued. So this path has to persist JSON and refresh the UI: persistJson true, refreshUi true. The trace session id stays as it is.

The submit path awaits RunWindowCloseCleanupAsync(checkAfter: true). The Clear2DReview caller now calls it with no arguments, so checkAfter probably isn't a parameter any more, and I'll drop it. I still need to check that the cleanup's default behaviour covers what checkAfter used to request. Sibling files need the same alignment, for example session becomes sessionOverride and uiTrackOnly becomes forceUiSelectionOnly. A test should confirm that UpdateAttributeStatus still writes JSON and refreshes the UI, and that submit still closes the window when no next command is set.